The touch-driven camera and object scripts store the per-frame touch delta in a field called `TouchPosition` or `touchPosition`. The name reads like an absolute screen position, and the casing differs between scripts. Readers can misjudge what the drag math does. The field should be named for what it holds, consistently, with no change in behaviour.

In CameraController the private Vector2 field `TouchPosition` is set from `Input.GetTouch(0).deltaPosition` while a single finger is moving. Its x and y are then scaled by `rotSpeed * Mathf.Deg2Rad` to get `rotX` and `rotY`, which tilt and yaw the camera with roll held at zero. The value is how far the finger moved this frame, not where it is, so the name is misleading. The upper-case field name also clashes with the lower-case `rotX`, `rotY` and `isResize` next to it. I'll rename it to `touchDelta` in lower camel case. This is a private field used only inside this block, so nothing outside the class depends on the name, and the rotation math stays exactly the same.

The same misnamed field is in ObjectControllerFunctions, ObjectRotate and ObjectResize, so I'll rename it there as well to keep one vocabulary. In ObjectControllerFunctions, `rotSpeed`, `rotX` and `rotY` actually drive movement, so they become `dragSpeed`, `moveX` and `moveY`. The drag-script helpers' locals get names matching the objects they look up. No test needs new assertions. It is enough that the project compiles and that camera rotation from a one-finger drag behaves as before.